The system error panel can crash during a connection refresh if it is closed right as the refresh starts. The closing handler clears the panel's view model, and the refresh routine then uses that cleared reference to show the loading overlay and the communication result. It fails with a null reference. The refresh should instead finish quietly when the panel is gone. It must also leave nothing stuck, so a later refresh is not blocked. The same problem exists in the PLC variant of the panel.

Right now the refresh routine reads `this._systemErrorPanelVM` again at every step. It sets `IsLoadingDecoratorVisible` to true, then calls `VerifyCommgrCommunication()`, which can take a while. While the view still exists it calls `ShowCommunicationMessage` and hides the overlay. The comments say the Closed handler hides the overlay and nulls both `_mainView` and the view-model field. So the very first dereference can already hit null. The later ones can too, even when the `_mainView` check passes, because the field is re-read each time. Checking the field again before each use would still leave a gap between the check and the use. Instead I copy the field once into a local `vm` at the start. If `vm` is null I return early, and I also reset `IsRefreshing` to false so the refresh flag is not left set. After that, every call goes through `vm`. That keeps one consistent object for the whole call, and calling methods on a detached view model is harmless.

An edge case remains. The panel can close after the copy is taken but before the `_mainView` check. In that case the existing check still skips the UI update, and `IsRefreshing` is still cleared at the end. The PLC `CheckConnectionAndUpdateUI` gets the same local copy and null return. It has no refreshing flag to reset. A test should null the view model before the call and check that there is no exception and that `IsRefreshing` ends false. A second test should close the panel while the check is running.